The test classes for the inbox, shop and popups each carry their own copy of the same setup: resetting singletons through reflection, finding the newest component in the scene, and capturing console output. The copies have already drifted apart. This shared setup should live in one place, so every test gets it the same way.

In InboxTests the constructor loops over ProgressionManager, PopUpManager, MenuManager, InboxManager and PoolManager. For each one it uses reflection to set the private static _instance field to a new non-public instance. The class also defines its own static Find<T>, which returns the last non-null component of that type found across Engine.Objects. ShopTests and PopupTests each repeat both helpers. PopupTests' Find even uses FirstOrDefault rather than LastOrDefault, so the two "find" helpers no longer agree.

I am moving singleton reset, Find<T> and console capture into GameTest. Find<T> keeps the LastOrDefault behaviour, so it means the newest live component. Console capture goes into the GameTest constructor and Console.Out is restored in Dispose. In InboxTests the loop becomes a single call to the shared Fresh with the same five types, and the local Find goes away. Inbox assertions keep resolving the same components they do today. PopupTests is the case to watch: its lookups now take the newest match where they used to take the first. Where a scene holds more than one match, those tests are the ones to recheck.